The FlurryHandler keeps its per-session event tallies in a field called `dict`. That name says nothing about what the field holds, so readers have to trace how it is used before they understand it. The field should get a descriptive name. It is part of a wider naming cleanup and must not change behaviour: the session counts still go out with the "Close" event as before.

Today FlurryHandler has a private `Dictionary<string, int>` named `dict`. `AddSessionEvent` writes to it through the static `instance`. If the key already exists, it reads the old value with TryGetValue, removes the entry, and adds it back with either the new number or the old value plus the new one, depending on `_overwriteNum`. The close path later turns each entry into a string value and sends the whole set with LogEvent("Close", ...). The only issue is the name `dict`, which hides the fact that it holds counts gathered over the session. I'll rename it to `sessionEvents` to match `AddSessionEvent`.

I'll keep this a pure rename. It is tempting to tidy the remove-then-add into an indexer assignment, but that belongs in a separate change. The field is private, so the uses to update should be the declaration, the foreach in the close path, and the three references inside `AddSessionEvent`, though a project-wide search for any other `dict` use in this class is worth a quick look. A test should confirm that a count added twice without overwrite is summed, that overwrite replaces it, and that the "Close" payload still carries the same keys and values.